When the studio window shows an alert or confirmation, the dialog is owned by the main window, not by the studio the user is working in. Keyboard input also stays with the window behind it, so Return and Escape do not act on the dialog. Dialogs should belong to the window the user is actually in and respond to the keyboard at once.

At present `Owner` in `Dialogs` always resolves to the desktop lifetime's `MainWindow`. When the studio asks for an alert, the modal is therefore parented to the main window. It can appear over the wrong window and leave the studio behind it. Separately, the dialog never takes keyboard focus when it opens, so Return and Escape still go to whatever had focus underneath. I will pull the lifetime cast into a small `Desktop` property. `Owner` will then pick the first window in `Desktop.Windows` whose `IsActive` is true and fall back to `MainWindow`. It still throws if neither exists. I prefer this to passing an owner into every call, because it keeps the `AlertAsync`-style API unchanged for all callers.

For focus, I will move it to `okButton` when the window's `Opened` event fires. Focusing earlier would probably fail because the button is not yet in a live visual tree. One edge case: if no window is active, for example because the app is in the background, the fallback to `MainWindow` keeps the old behaviour. Tests should check that a dialog raised from the studio is owned by the studio. They should also check that Return and Escape reach the dialog. In the studio view model I will also clear `Message` after a key is saved, so a stale refusal does not linger.